The big switch that applies local edits to a life is hard to read and review. Its locals carry names like pid, plid, said2, problem2, oid, place0, mine0, other0, tid2, clean2, cleanName2, existing2, text2, text3 and cid. Some of these mislead: place0 holds a world, said holds a person's name. Every case should use names that say what each value is, and redundant casts should go. Nothing a user sees may change: every message, refusal and stored row must stay exactly as it is. Related files are getting the same tidy-up.

The method builds a Working copy from the rows, resolves the thread, person and place the edit points at, and then switches on the edit kind. In C# every case section of one switch shares a single scope. That is why the locals collected numeric suffixes and short forms: the person case took said, so the place case got said2. The place case has a problem inside a nested block, so the position case got problem2. The begin case uses clean2 because the world-thread case already holds clean. The result compiles, but a reader cannot tell what a value is without tracing it back. Some names also mislead. place0 holds the Worlds.Of result, and mine0 is the thread found or made by name.

I am renaming each local after what it holds. pid and plid become personId and placeId. said and said2 become personName and placeName, and problem2 becomes positionProblem. oid becomes otherThreadId. place0 becomes world, mine0 becomes named, and other0 becomes relative. tid2 and thread2 become tieThreadId and tieThread, and cid becomes crossedId. clean2 becomes begunName, cleanName2 and existing2 become horizonName and existing, and text2 and text3 become lessonText and reflection. I am not restructuring the cases, for example by wrapping each one in its own block so that short names could repeat. That would touch every case and make the change much harder to check. A plain rename keeps behaviour identical and is easy to verify.

Because the scope is shared, each new name must still be unique across the whole switch. I need to check, probably by compiling, that existing, world, named, reflection and the others do not collide with locals declared in cases I am not touching. They also must not shadow the outer thread, person or place.

I will rename by symbol, not by find-and-replace. The word "said" also appears as the parameter of the local fail function and inside LifeNames.WorldsSaid. Both must stay as they are. A blind text replace would also reach into string literals, and every message has to keep its wording. That includes "{name} is a thread in {world}", the before/after text for relatives, "That is the same person." and "It is on your horizon." The same caution applies to the sibling files getting the same treatment. In the one with the offer and accept cases, any reply string containing the old word needs a close look after the rename.

In the memory case, I am dropping the (IReadOnlyList<Guid>) casts on the person and place id arrays. Both branches of each conditional are Guid[], so the expression types cleanly without the cast. It should then convert to whatever Gather takes. I still need to check Gather's parameter types to be sure overload resolution does not shift. The thread argument, aboutThings, already passes an array without a cast, which suggests the casts were unnecessary.

For tests, the point is that nothing observable moves. The existing tests for person, place, position, connect, the world-thread case, relatives, tie, begin, horizon, memory, lesson, the navigator note and crossing-keep should all pass unchanged. Where coverage is thin, I would pin the exact success and refusal messages. I would also pin the duplicate-name paths: an existing person, place or thread is reported without adding a row. A relative who turns out to be the same person is refused. A memory with and without a person or place records the right ids.